In the process validators, DoValidate keeps the per-call log correlation id in a local named `GUID`. That name is all-caps like a constant and sits very close to the `Guid` type it is built from. It should get a clear camelCase name, and the log output should stay the same.

Right now DoValidate in ProcessEndUnitNotNullValidator creates a new Guid string at the start of each call. It writes it into a "Begin" log line through ProcessValidation.ProcessValidationWriteLog and writes the same value into an "End" line, so the two lines of one run can be matched. The local is called `GUID`. That breaks the usual C# local naming and is easy to confuse with `System.Guid` on the same line. I'll rename it to `doValidateGuid`, which says what it is for. The only code using it is the declaration and those two log calls.

The log text itself stays exactly as it is, including the existing "Beign" typo in this validator's Begin message. Fixing that would change log output and belongs in a separate change. The same rename goes into the sibling validators, ProcessNotNullInAllValidator, AdvanceConditionErrorMessagesValidator and ProcessListUnitRepeatValidator, so they all match. Nothing about behaviour changes, so no new test is needed. A successful build is the main check. An existing test could confirm that Begin and End still carry the same id.